The UI tests that share the "Forms" collection are flaky. A test that fails or times out can leave windows and timers behind, and those break every later test in the collection. The fixed waits are also too short when a connect runs on a fresh or busy machine. Each test class should clean up whatever it leaves open, including after a failure, and the waits should tolerate slow machines.

DeviceJobTests drives MainForm against DeviceStandIn. Its helpers start WinForms timers directly with timer.Start(), and those timers poll for a dialog or message box and act on it. If a test throws before the timer fires or stops, the timer and any forms it opened stay alive in the shared "Forms" collection and interfere with the next test. The trace-saving test also waits only 3000 ms for more than ten frames. The other test classes have the same problem: some pass their own short waits to MainFormDriver.Pump, one has its own DoEvents/Sleep loop, and DemoWindowTests has a private five-second Pump.

I'll add a ClosesWindows attribute, an xunit BeforeAfterTestAttribute whose After calls ShownForm.CloseAll(). Because After runs even when the test fails, cleanup no longer depends on each test's finally blocks. I'll put the attribute on every Forms test class. For CloseAll to find leftover timers, I'll start timers through ShownForm.Start instead of calling Start directly; ShownForm.Start and CloseAll still need checking, so that CloseAll stops those timers and closes the open forms. I'll raise Pump's default limit to two minutes and drop the explicit short timeouts, so all waits share one generous bound. Because Pump returns as soon as its condition holds, a passing test finishes as fast as before. A test should check that a failing test leaves no open forms and no running timers for the next test.